The telegram and frame parsing code in the VCC communication layer hard-codes header and field sizes as bare numbers such as 12, 2, 4, 32 and 64. This makes the wire layout hard to read and easy to break, because one size can drift from the others. Each size should come from a single named definition that describes the layout, with parsing behavior unchanged.

Telegram.Parse rejects null input or anything shorter than 12 bytes. It then passes that same 12 to Frame.Decode as the offset where the frame starts. The comment is the only thing that says 12 is the header size. Sibling frame classes repeat this pattern: heartbeat and synchronized-transfer frames use 2, config entries use 4, and the identify reply uses 32 and 64 for its text fields. If the header grows, every literal has to be found by hand. I'll tie the minimum-length check and the decode offset to Header.Length so both follow the header definition. Rewriting only the comment would not keep the two numbers in sync.

The same substitution goes into the other frame files, using named lengths that each class owns. Header.Length probably needs to equal 12 so behavior does not change; I still need to confirm that in the Header class. A test should check that a null array or one byte short of the header returns null, and that a buffer of exactly the header length still reaches Frame.Decode at that offset.